The Command class summary explains what happens to an interruptible command only in part. It never says which commands may interrupt it, what any other new command does to it, or that instant and direct commands run beside it. Command authors, including anyone writing a direct toggle like show/hide fixture, need those rules written down.

Today the summary on Command covers the lifecycle (PreExecute, Execute, FireCommandEnded, PostExecute, CommandEnded). For an interruptible command it says only this: with mCanBeInterrupted it is cancelled if mCancelOnInterrupt is set, otherwise it waits below the interrupting command and gets PreExecute again. It does not say what counts as an interrupting command. It also leaves out what happens when some other command starts. That gap matters now that a fixture show/hide command is being added with mDirectExec set. Its author has to know whether starting it disturbs the running command.

I am keeping this in the Command summary, next to the lifecycle text that authors already read, rather than in the handler alone. The rules are an interrupting command is one in the valid list or one with mCanInterrupt; any other new command cancels the running one; instant and mDirectExec commands run beside it. I still need to check CommandHandler to confirm it really behaves this way before I state it. A test should pin down three cases. A direct command run during an interruptible one leaves that one active. A command outside the valid list and without mCanInterrupt cancels it. A valid interrupter suspends it and then resumes it with a new PreExecute.